In the test harness, a "tap" runs the button's method immediately but lets no game time pass. A real button press takes effect within a frame, so taps don't behave as they do on a device. Tests relying on post-tap state are therefore unrealistic. A tap should behave like a real press, including the frame it happens in.

Right now the command dispatcher handles "tap" by calling Tap, which finds the first active behaviour with the named public method and invokes it, then returns. No frame advances. Other commands such as key, tilt and drag go through Host. In the game, a UI button fires during a frame and the game keeps running through that frame. A test that taps pause or an accelerator button sees a world frozen at the instant of the call. I want the "tap" case to call Host.Frame() after Tap, and the doc comment to say "in a frame". I'm keeping Tap itself unchanged so it only performs the invocation.

The extra frame shifts timing-sensitive expectations in the tests. Speed after accelerating and braking changes, and so do audio pitch and the camera pull. The pause test sees 0.5 instead of 0. The enemy spawn window moves slightly. The strafe test should measure from the position it actually recorded. Those tests need updated expectations that pin down the one-frame step per tap.